The player rental offers list is wrong. Aircraft that are already rented out still appear as rentable, while market-tenure aircraft are hidden. The distance column also shows a per-owner vacancy figure instead of how far the aircraft is from the player. Offers should skip rented aircraft and show the real distance.

Right now the query for rentable company aircraft excludes `AircraftTenure.Market`, not `AircraftTenure.Rented`. So an aircraft that is already on rent passes the filter and is offered again, and market-tenure aircraft never show up. Swapping the excluded tenure to `Rented` fixes that. The other checks stay as they are: not our company, no pending delivery, not in flight, and maintenance finished by `now`. The `RentalOffer` slot after the location gets `Math.Round(VacanciesPerOwner(a).Value)`, which has nothing to do with where the aircraft is. I want it to be the rounded great-circle nautical miles from `here` to the aircraft's airport, using `GeoMath.DistanceNm` with the coordinates from `airports[a.LocationIcao]`.

That indexer throws if an aircraft's location is missing from `airports`. I need to confirm that the lookup is built from every candidate's `LocationIcao`, or the offers call fails for everyone. I'm also passing the two booleans positionally instead of by `waived:`/`inBack:`. That means the record's parameter order needs checking, and the argument order must stay the same. Tests should pin down three things: an aircraft with Rented tenure is absent, a market-tenure one appears, and the distance equals the rounded `DistanceNm` value.